The classification code in CodeItemSelectors2 works, but it is hard to read. Its locals have names that don't say what they hold: elementId1, source1, str2, str3, battern and isStructural1. In ClassifyWallByFunction, one variable named familyAndType holds only a wall type name. Another named isStructural holds a component-class string, not a flag. Anyone reviewing or extending the category switch has to trace each variable back to its source to understand the logic. I want these locals renamed to describe their contents, with no change in behavior.

The main selector reads a category id from either the element type or the element and stores it in elementId1. It then branches on doors versus walls, builds an upper-cased family-and-type string in str3, and runs a large switch on the category's integer value. That switch mostly does Contains checks against looked-up resource strings. None of the current names describe what they hold. elementId1 is a category id, source1 is the door fire-rating parameter value, str2 is an upper-cased wall type name, and str3 is the upper-cased FamilyAndType. The -2000170 case has a variable called parameters that actually holds material ids from GetMaterialIds, and its loop variable is id2.

ClassifyWallByFunction is worse, because some names point the wrong way. familyAndType there is filled only from the wall type's or element type's Name, never from codeStructure.FamilyAndType, so a reader confuses it with the other method's variable. isStructural is a string that collects a component-class lookup result. The actual boolean from CodeTrackerUtils.WallIsStructural is called isStructural1. The keyword list passed to MatchName is named battern, and the pattern variable wallType1 has a pointless suffix.

I'll rename locals only. elementId1 becomes categoryId. source1 and source2 become fireRating and fireRatingValue. str2 becomes typeName, and str3 becomes familyAndType, since in that method it really is FamilyAndType. parameters and id2 become materialIds and materialId. In ClassifyWallByFunction, the string becomes typeName, the string result becomes compClass, isStructural1 becomes isStructural, and battern becomes structuralKeywords. The out variable str becomes functionText, and wallType1 becomes wallType. The code also suggests extracting helpers for the repeated Contains chains, but that changes the code's shape and makes the review harder to check. A pure rename keeps every comparison, lookup id and branch order exactly as they are.

Name collisions are the thing to watch. In the main method, renaming str3 to familyAndType must not clash with any other local of that name, since the original already has one in a separate method. Using typeName in the wall branch of the selector is fine because that is a different method from ClassifyWallByFunction. Inside ClassifyWallByFunction, pattern variables like curtainType and the new wallType share the method's scope. wallType is used only once as a pattern variable there, so that holds, but it needs a check if the method has other declarations I'm not touching. Also, source2 is declared as an out variable but never used. I keep it, renamed, because discarding the variable would change nothing here but is outside this task's intent.

Nothing outside these methods references locals, so no other file needs changes. I should still confirm the whole file compiles, especially the parts of the switch between the edited regions that may also read str3 or elementId1. Every remaining use has to be renamed, or the build will fail.

For tests, behavior must be identical, so existing classification tests, if any exist, are the guard. Useful cases to pin down: a door with a fire-rating value containing more than one colon returns the 114863 class. A thin basic wall whose name matches either keyword gets 179783. A category -2000170 element with a transparent material yields 179716. In ClassifyWallByFunction, a curtain exterior wall returns 179932, and a non-structural interior wall whose name matches a structural keyword returns 180110.